The test method names in the menu and level job test classes carry job-number prefixes such as J1_, J4_J5_ or J10_J12_. Those prefixes point at a numbering that the test code itself doesn't define. They also break down: several tests share one number, and some names join two numbers. In test output the prefix adds noise before the part that says what is checked. The tests should be named only by the behaviour they pin down, so a failing test reads as a plain sentence about what broke. No test body or assertion should change.

Every [Fact] in MenuJobTests is named with a job prefix followed by a descriptive phrase. Examples are J1_SplashOpensStartMenuAfterFourSeconds, J4_J5_LinkOpensAndPlayerNameIsStored and J13_ShopBackLoadsTheStartMenu. The descriptive part already says what the test does. The splash waits and checks Shown("Splash"). The sound buttons swap and store a pref. The rating panel lights the pick. The prefix adds nothing that reads on its own.

The prefixes also aren't consistent as identifiers. J8 and J13 each have two tests. J4_J5 and J10_J12 cover more than one number. So the prefix isn't a unique key, and anyone who relies on it to find "the" test for a job gets an ambiguous answer. Failure reports show these prefixes ahead of the behaviour. I want to drop them, not fix the numbering. A cleaned-up scheme would still tie the test names to a list that has to be kept in sync, and the descriptive suffixes are already specific enough to stand alone.

The rename is mechanical: strip everything up to and including the last job-number underscore and keep the rest verbatim. I have to check that no two tests collapse to the same name. The J8 pair becomes RatingPanelLightsThePickAndOpensMarketForFourOrFive and CloseButtonsAndFiveStarRewardHideTheRateUsButton, and the J13 pair becomes ShopCyclesChoosesAndTheChosenTruckDrives and ShopBackLoadsTheStartMenu. Both pairs stay distinct. In the level tests the J20 and J24 pairs also differ after stripping. The bodies stay exactly as they are: the Do(...) sequences, the PlayerPrefs setup such as levelTwo and levelOneStars, and the ToMenu/ToLevel helpers.

LevelJobTests carries the same scheme, from J15 through J25. I'll strip those in the same pass so the two classes stay consistent. Renaming only one would leave a mixed convention. Beyond that, I should search the project for any reference to the old names. That includes test filters in scripts or CI configuration, trait lists, or documentation that maps job numbers to tests. Any of these would silently stop matching after a rename. xUnit discovers tests by attribute, not by name, so discovery itself shouldn't be affected. Anything filtering on a J-prefix probably needs updating, though.

One edge case is C# naming. Stripping the prefix leaves names that start with an uppercase letter and contain no leading digits, so every one is a valid identifier. None of them collides with a member of HostRun that I know of. Still, I'd glance at the base class for helpers like Shown, Find or Do to be sure that something like HomeOpensTheStartMenu doesn't shadow an existing member.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of tests in both classes and that they pass as before. Each test should now appear under its behavioural name in the runner's output.